The in-game screen's audio handlers have swapped names. The handler named toggleMusic actually flips sound effects, and the one named toggleEffects flips music. The Sound button is wired to the former and the Music button to the latter, so the game behaves correctly, but anyone reading or testing by handler name gets the wrong idea. Several identifiers are also misspelled: nexFrameDelay, m_UnhighligthedColour, ropeHorizontalTexBottem, dificultyScreenNode, and the vague backetBackground plates on the result screen. I want the names to say what they do, with the game's behaviour unchanged.

At present, the method called toggleMusic flips soundOn and calls SCAudioManager.setEffectsOnOff. The method called toggleEffects flips musicOn and calls setMusicOnOff. In the control bar, m_SoundButton uses the "Volume" artwork and subscribes toggleMusic. m_MusicButton uses the "Sound" artwork and subscribes toggleEffects. Following the bodies rather than the names, the volume button controls effects and the other button controls music. That is the intended behaviour; only the labels are crossed. The match test reflects the confusion: tapping the button found by "toggleMusic" asserts FXEnabled, and tapping the one found by "toggleEffects" asserts MusicEnabled.

I could swap the two method bodies and leave the subscriptions as they are. Instead I will rename the methods so each name matches its body, and swap the two EvtClick subscriptions along with them. Either way the buttons end up wired to the same code, but this way each method keeps its existing body. After the rename, m_SoundButton subscribes toggleEffects and m_MusicButton subscribes toggleMusic, and what each click does stays as it is today. I should not "fix" the wiring as well. Pointing the Sound button at music would change player-facing behaviour, which is not what is being asked.

The remaining work is spelling. In the Bird animation struct, nexFrameDelay becomes nextFrameDelay. Its uses are in createBird, which sets 0.08f, and in the update path, which either adds the delay or, with a 0.4 chance, ten times the delay to produce the glide. The static m_UnhighligthedColour becomes m_UnhighlightedColour. The constructor still overwrites it with translucent black (alpha 48), so the Gray default before construction is unaffected. ropeHorizontalTexBottem becomes ropeHorizontalTexBottom. That one is public static and is read as ScreenGame.ropeHorizontalTexBottem by the grid code that builds the bottom rope edge. The map-select screen also has its own private copy with the same misspelling, and I will rename it in the same pass so the two stay consistent. dificultyScreenNode there becomes difficultyScreenNode at each add and remove site. On the result screen, P1Win and P2Win become BlueWin and RedWin, and the two backing plates become menuBackground and retryBackground, matching the buttons they hold.

Because several of these are public statics, the compiler will catch any missed reference in C# code, so a clean build is the main guard. m_UnhighlightedColour is probably read by other screens or grid code, and I still need to check those callers. The texture asset paths, such as "rope_orizontal_001" and "rope_corrner_00x", are also misspelled. Those are content names on disk, though, so I leave them alone; renaming them would break loading.

The real risk is reflection. The tests look up members and buttons by string: Get(select, "dificultyScreenNode") and Button(screen, "toggleMusic"). The compiler will not flag these. They must be updated by hand, or they will fail to find the member or, worse, find the other audio button. Any other string-based lookups across the project need a search too.

The tests should pin down behaviour, not names. Tapping the button whose handler is toggleEffects must turn FXEnabled off and back on. Tapping the one bound to toggleMusic must do the same to MusicEnabled. The difficulty-to-game flow must still leave the map node, not difficultyScreenNode, under TMNode. If those assertions pass with the new names, the renames have preserved behaviour.